The internal helper methods on Module1 that back the enhancement and gray-conversion parameter code have opaque names such as ica, icc, idg, idf, ide, idd, idc and idb. Nothing in those names says what each one does: check a source image, hand out a parameter block, or get and set Shape, Aparam and Bparam. Anyone reading the callers has to open each helper to learn what it means. The helpers should have descriptive names that state their purpose, with behaviour exactly as it is now. Their callers in the FVIL wrapper properties and the enhance execute path should keep working without change.

In this file the enhance execute lambda validates its source through Module1.ica. That helper returns HAVE_NOT_IMAGE for a null image, 0 for an F_IMG_UC8 image, and INVALID_SRC_IMAGETYPE otherwise. The file also has icc, which returns a pointer to the CFvEnhance Param block, and three getter/setter pairs over CFvGConvParam. The Shape setter rejects values not defined in GConvShape. The Aparam and Bparam setters reject anything outside 0 to 255. Each setter that accepts a value stores it, calls CFvGConvParam.Make, and returns true. The logic is fine. The names give nothing away, so the only way to learn what a call does is to jump to it.

My plan is a pure rename, keeping each signature and body as they are: CheckEnhanceSource, GetParam, GetShape/SetShape, GetAparam/SetAparam and GetBparam/SetBparam. This follows the Check…Source and Get/Set pattern I'm applying to the other Module1 partials: CheckExtractSource, the threshold accessors, and the Check…Source validators used by Conversions. I'm not folding these into properties or moving them onto the structs. The FVIL wrappers call them as static functions on Module1 with a cast pointer, and changing that shape would spread well beyond a naming fix.

The callers have to change in the same step. The Shape, Aparam and Bparam properties in the FVIL CFviGConvParam wrapper call the getters and setters, and the lambda passed to Proc.Check here calls the source check. Nothing should rely on these names by reflection, since they are internal. GetParam is the one I'm least sure of: its callers are elsewhere, and I need to search the project for icc and update every use. Because Module1 is partial and spread across files, I also have to check that none of the new names, especially the generic GetParam, is already declared in another partial. A clash there would be a compile error, or worse, an overload on a different pointer type.

Behaviour must not move at all. Tests should pin that the enhance check still returns 0 only for UC8 and gives the same two error codes otherwise. Setting Shape to an undefined value, or Aparam/Bparam to -1 or 256, should still throw CFviException with code 11. Setting 0 and 255 should succeed and read back unchanged through the getters.